The HTTP client helpers that only report whether a POST succeeded repeat the same try/catch and status-check logic in several places. The visit-request opinion post and the message received/read marks each do it separately. I want them to share one path, so that behaviour stays consistent and a fix to error handling lands everywhere at once. What callers see must not change.

Right now PostVisitRequestOpinion serializes VisitNumber, Opinion and OpinionRate with JsonConvert. It posts the result through MyApiHttpClient.PostAsync with Url(...), an empty third argument, Headers() and true. It returns IsSuccessStatusCode, or false on any exception. PostMessageMark does exactly the same thing with an empty body and a path built from the server id and the mark. The two bodies differ only in the path and the body string. So I'm generalizing the private helper to take a path and a body, and I'm calling it PostSucceeds because that name says what it returns.

MessageReceived and MessageRead build their full paths inline, with "Received" and "Read". PostVisitRequestOpinion can then drop async and just return the helper's task. One thing moves: serialization now runs outside the try block. If SerializeObject threw on that anonymous object, the exception would reach the caller instead of becoming false. For three simple properties that is unlikely, and it would surface as a synchronous throw rather than a faulted task. Tests should check that each method still posts to the same URL with the same body, and that it returns false on a non-success status and on a thrown exception.